The main window's data service no longer fits the rest of the client. Its ad-picture completion handler still treats the service result as a positive count, so it misreads what the service now returns. Nothing records whether the ad, notice and group splash pop-ups have finished or whether a downloaded ad picture needs showing. Minimising to the tray cannot tell whether the search view at the bottom of the window is open. The service should track these and drop references it no longer uses.

Today the completion handler for the ad-picture request builds the download URL only when `e.Result > 0`. The service result is now a reference rather than a count, so the check I need is whether a result came back at all: `e.Result != null`. The URL built from `AdvManagerUrlConfigInfo.GetAdvPicMethodUrl` and `AdvLinkDBModel.AdvPicSavePath` stays as it is. Several using directives (the message box controls, `NORDENIA.Core.*`, `Client_Core.Mean`, the ConfigTools service namespace) are probably unused now that other view models have moved to direct service calls. I will remove them and let the build confirm it.

Once the picture is downloaded, something has to decide whether to pop it up. I will add a small callback that takes the saved path, sets `QQLinkInfoModel.Instance.IsNeedPoup` when the path is non-empty, and marks the picture step as done. An empty or null path means no pop-up, but the step still counts as finished so nothing waits on it forever. Next to this I keep plain boolean fields for the other steps: popup, plus, group splash, ad-and-QQ. Whatever sequences the startup pop-ups can then check what has already run. I prefer fields on this service over a separate coordinator because the service already owns `RepAdvLinkTable` and the transfer and user helpers.

Minimising to the tray has to wait while the bottom search view is open. I will expose a read-only, eagerly created search service on this class so the window code can reach it without creating its own. The callers still need to be wired to these flags and to the callback, and that needs a look. A test should pin down that a null result skips the download, that a non-null one builds the URL, and that an empty path leaves `IsNeedPoup` false while the step is still marked done.